When opening a mind map file fails, for example because the file is not a valid map, the mind map stays stuck. Items selected afterwards never show up in the text editor. After a failed open, the next selection should load the editor as normal.

Read sets suspendUpdates to true so that loading items doesn't push into or pull from the editor. It then clears the map, reads the document with doc.Read(url), builds items with CreateMapItems and calls manager.NotifyDataHasChanged. Only after all that does it set suspendUpdates back to false. If doc.Read throws on a bad file, or CreateMapItems throws partway through, the reset never runs. The flag stays true for good, and every later selection is silently kept out of the editor.

The simplest fix is to wrap the body in try/finally and reset the flag in the finally block. I don't want to catch the exception, because the caller should still see that the open failed. Clearing the flag inside a catch would also be worse, since the exception has to be rethrown anyway. The editor-loading code that follows still runs only on success.

A test should open a file containing junk and assert that Read throws. It should then AddItem a new item and check that the editor's Title shows that item. That pins down that the flag is cleared after a failure.